Settings pages that contain a command result item (a "Result" plus its own "Groups") do not survive a read/write cycle through the setting-info JSON converter. Reading such an item fails or turns it into a plain list page, and writing it back does not reproduce the original JSON. Remote-maintenance settings need to round-trip exactly, including self-test results and their nested groups.

Today the reader switches on property names and picks the item type from whichever property it sees. The "Result" case marks the item as CommandResultPageSettingInfo and reads the string. It then also calls JsonSerializer.Deserialize for a List<GroupSettingInfoDTO> at that same reader position, which is a string value, so it cannot parse. The "Groups" case always sets the type to ListPageSettingInfo. So when "Result" comes before "Groups", which is the order the converters write, the result page turns into a list page and its Result is lost. I'll drop the stray groups read from "Result". In "Groups" I'll keep the type if it is already CommandResultPageSettingInfo. I prefer this to changing the order in which properties are read, because the writer fixes that order. If "Groups" comes first, "Result" still sets the type afterwards, and the groups list read earlier is kept.

On the write side, CommandResultPageSettingInfoDTO is probably a ListPageSettingInfoDTO, so it enters the list-page branch and writes "Groups" there. That branch must exclude it so that the command-result branch writes Result and then Groups, once each. A test should use a group item that is a command result page with a nested group, next to bool, string and choice items. It should check the values after conversion to the model and then check that serializing back gives the identical string.